The gold goblin, the bone dragon, its egg and its whelp each need their own battle AI prefab (from Manager/MonsterAI) attached to the actor when the model is built. Without it, the goblin drops no gold, the dragon lays no eggs, eggs hatch no whelps, and the dragon does not count its fallen whelps. Today this attachment relies on replacing the engine-wide prefab shaper at runtime from inside the explore scene setup. That makes it depend on when and how often that setup runs. These models should get their AI every time they are shaped, wherever the shaping happens, and every other model should still get none.

Right now the explore prefab setup builds a local dictionary from model path fragments to AI prefab names. It uses that dictionary twice. First it shapes each AI prefab under Manager/MonsterAI. Then it captures the current EngineHost.PrefabShaper and replaces it with a lambda. The lambda calls the old shaper and then, for any path containing one of the fragments, loads the matching AI prefab into the Actor's m_battleEventAIPrefab. This only works for models shaped after this method has run. It also stacks another wrapper each time the method runs. Meanwhile the common model shaping already clears m_battleEventAIPrefab to null and already has a partial-method hook, ShapeSystemsModel, for per-scene additions. So this one behaviour sits outside the mechanism the rest of the shaping uses, and its effect depends on ordering. That fragility is probably the real problem.

I want the explore file to plug into the model shaping the same way the systems file does. I'll declare a partial hook, ShapeExploreModel(path, prefab), next to the other shaping partials. I'll call it right after the default null is written, since it is the model's own override of that default. The explore side implements the hook. The dictionary has to become a static readonly field, s_MonsterAIs, because both the AI-prefab loop and the hook read it. I'm not choosing a second wrapper, or a reorder of when the delegate is replaced, because either would keep the ordering dependence. A partial method costs nothing when unimplemented and runs at a fixed point for every model.

On edge cases: matching stays a plain path.Contains against each key, so the fragments keep their trailing slashes to avoid catching similarly named folders. If two keys ever matched one path, the later one would win; none overlap today. GetComponent<Actor>() is assumed non-null. The surrounding shaping is already writing Actor fields, so that is probably fine. The hook now runs before ShapeSkillClips and ShapeSystemsModel, not after the whole shaper. Whether any of those touch m_battleEventAIPrefab still needs a look. Resources.Load of the AI prefab happens at shape time. I should check that it resolves no matter which order the AI prefabs and models are shaped in.

A test should shape each of the four model paths and check that its Actor's m_battleEventAIPrefab is the matching Manager/MonsterAI prefab. It should also shape an unrelated actor model and check that the field stays null. Shaping the same model again, or running the explore setup twice, should give the same result and not layer extra work.